Every place that spawns enemies or projectiles from a prefab wraps the `Instantiate` call in a cast to `GameObject`. Some use a C-style cast and others use `as GameObject`. This covers the boss's minion and crow spawns, the wave spawner and the skeleton's projectile. The casts are noise and the two styles are inconsistent. The `as` form would also quietly hand back null rather than fail loudly if the type ever didn't match. I'd like these spawn sites cleaned up so they read plainly and consistently. Gameplay must not change: the same objects spawn in the same places with `player` assigned.

Right now `BossController` spawns its minions in four coroutines. `RandomSpawn` places a zombie and a skeleton at random positions within `width` and `height`. `Crows` places two birds a quarter unit to either side of the boss. `Zombies` places four zombies one unit away on each axis. `Skeletons` places four skeletons on the diagonals. Each spawn result is cast with `(GameObject)` before `GetComponent` is used to set `player`. `SkeletonScript` does the same when it fires a projectile and then sets the `Rigidbody2D` velocity. `WaveManager` uses `as GameObject` on its three enemy branches.

These casts are only needed when `Instantiate` returns a plain `Object`, which is the case for the non-generic overload. Unity also has a generic overload that returns the same type as the original passed in. When the prefab field is typed as `GameObject`, the compiler already picks that overload, so the result is a `GameObject` and the cast does nothing. The `as` form in `WaveManager` is slightly worse than the cast. If the types ever diverged it would produce null, and the failure would surface later as a confusing null reference on `GetComponent` instead of at the spawn line.

My approach is to drop the casts and let the generic overload type the result. In `BossController` the locals are `var`, so they simply become `GameObject`. In `WaveManager` the explicit `GameObject enemy` declaration stays, and the assignment compiles without a conversion. I considered standardising on `as GameObject` everywhere, or on the explicit cast everywhere. Either would keep a conversion that the type system already guarantees. Removing it is the smallest change that also makes the spawn sites consistent.

The one real precondition is the declared type of each prefab field: `zombie`, `skeleton`, `crow`, `projectile`, and `enemyToSpawn1` through `enemyToSpawn3`. If any of these is declared as `Object` rather than `GameObject`, removing the cast breaks compilation. In `BossController` that would show up at the `GetComponent` calls, and in `WaveManager` at the typed assignment. I still need to check each declaration before relying on this. If one is typed loosely, the right fix is to tighten the field to `GameObject`, not to keep the cast. Tightening it probably leaves existing inspector references intact, since they are assigned GameObject prefabs anyway, but I'd confirm that in the editor.

Nothing about runtime behaviour should change. Positions, rotations, the order of spawns and the `player` assignments before each spawned object's first `Update` all stay as they are. The comment in `RandomSpawn` about `player` needing to be set before the first `Update` still holds, because the assignment stays immediately after instantiation. The projectile's velocity line in `SkeletonScript` is untouched apart from the receiving variable's inferred type. I'm applying the same edit to `SkeletonScript` and `WaveManager` so no cast-style spawns remain.

For verification, a clean compile is the main check. Beyond that, a play-mode test should pin down the observable contract. Each boss spawn coroutine should produce the expected number of objects, and each should carry the right component (`BasicEnemyController`, `SkeletonScript` or `BirdScript`) with `player` non-null. A `WaveManager` spawn on each branch should do the same. A skeleton shot should create a projectile whose `Rigidbody2D` velocity points toward the player.